On the fracture and fatigue tabs, changing the section or flaw type resets the dependent combos (orientation, flaw location, bending restraint, flaw-weld orientation) so they appear blank. If the user then picks the same entry they had before, nothing happens. The geometry button stays disabled, or on the fatigue tab the flaw orientation stays unset. The user has to pick a different entry and then go back. Picking any entry after a reset, including the previous one, should register as a choice, just as it does the first time.

When a section or flaw type changes, the reset code zeroes the state variable, such as iFlawOrientation or iFlawLocation. It then writes a placeholder into the combo's Text ("Flaw Orientation", "Flaw Location", "Bending Restraint", "Flaw-Weld Orientation"). Writing Text only changes what the box shows. The combo probably still holds the old SelectedIndex. When the user picks that same item again, the index does not change, so SelectedIndexChanged never fires. The handler that sets the flaw state and enables cmdFracGeo never runs, and the state stays at 0.

The fix is to make the combo truly lose its selection. Clearing Items does that. For the two restraint/orientation combos in IsEnabledBendRest and IsEnabledOrient, I clear the items, set the placeholder text, and add the same items back ("Normal", "None (pin joint)" and "Parallel", "Perpendicular"). cboFracOrient and cboFracLocation already have FracCboAddFlawOrient and FracCboAddFlawLoc. I clear those combos and call the helpers rather than repeat their item lists. I still need to check that the helpers restore the placeholder text. The fatigue tab's section change should call FtgCboAddOrientTypes the same way. I need to confirm that it clears the list first. Simply setting SelectedIndex to -1 might also work, but rebuilding matches how the flaw-type combo is already reset.

Tests should reproduce the round trip. On the fracture tab: choose a section and flaw type, change the section away and back, pick the same flaw type and location again, and assert that cmdFracGeo is enabled. Repeat this through a flaw-type change with bending restraint. On the fatigue tab: change the section away and back, pick the first orientation again, and assert that iFlawOrientation is 1.